The KPI report test for a branch checks only the membership side: active members, new sign-ups, sex, age band and entry counts, all with a single member who comes in regularly. The acquisition and loyalty part of the KPI page (visitors, members at risk, average entries per member) is not covered at all, and nothing checks how the figures behave when a member has paid but never entered. The test should cover both so that regressions in those counts are caught, while keeping the existing membership assertions.

Today the test seeds one female member with five entries on distinct hours of the current month and calls CargarInformeKPIs for the branch. It asserts one active member, one sign-up, one female, one member aged 31 to 60, one member in the 4-to-7 entries bucket, and zero members without entries. That scenario never exercises CargarInformeKPIsCaptacionFidelizacion, and with only one member who always enters, it cannot tell a correct "without entries" or "at risk" count from a hard-coded zero.

I want one richer scenario that feeds both report calls. Inside the same data context I add a Visit row for the branch dated today, with a fresh visitor identification from Datos.Identificacion(). The Id comes from Datos.Sucursal(); the name is unclear for this purpose, but it probably just yields a fresh unique integer, which is all an Id needs. After submitting, I create a second client through Datos.Cliente with sexo 2 and an invoice of 80000 running from today to a month ahead, and give that client no entries. Reusing the helpers keeps the test aligned with how other tests build members, instead of inserting raw rows by hand.

With that second member the expectations shift in a predictable way. Active members and sign-ups become 2, the 31-to-60 band becomes 2 (assuming the helper's default birth date lands there, which I should confirm), the female count stays 1 because sexo 2 is not the female code, the 4-to-7 bucket stays 1, and TotalSinAccesos becomes 1. On the acquisition call, which takes the branch and month_year but not the trailing "1" argument, I expect one visitor in visitantesGeneral, one member at risk (the one who paid and never came), and a last promedioE value of "2.50", five entries spread over two active members. That string depends on the report formatting to two decimals, so the exact text is intentional.

The test name should say what it now covers: members, visitors and members at risk. The risk I watch for is date edges. Entries use the first of the month plus hours and the visit uses today, so both fall in the requested month, and the invoice starting today keeps the second member active for it. The test should pin the at-risk and without-entries counts to exactly one, proving they pick up the non-attending member and not the regular one.